Two methods in this POS code use local names with an `A_` prefix (`A_KInterID`, `A_hClassID`, `A_FBillID`). The prefix looks like it belongs to the `A_UpPosData_One` call rather than saying what each value is. In the return/reversal method, the value read from `GetMaxID("Pr_PosK", "KInterID")` is called `A_KInterID` even though the SQL refers to it as `@MaxID`. It also sits next to `iKInterID`, so the two IDs are easy to confuse. I want names that say what each value is, and the upload and return flows must behave exactly as they do now.

In the upload path, when `K_UpBz` is false, the code reads `KInterID` and `hClassID` from the first row of `dtbll` into `A_KInterID` and `A_hClassID`. It passes them to `frm.A_UpPosData_One` and keeps the returned bill ID in `A_FBillID`. If that ID is greater than 0, it writes `K_UpBz = 1` and `FHeaQ_InterID` back to `Pr_PosK` for that `KInterID`. I am renaming these to `hKInterID`, `hClassID` and `iFBillID`, so each name matches its source column or its role. I leave the comparison, the SQL text and the else branch alone. `A_UpPosData_One` keeps its name because it lives on `frmDataExchange`, and renaming it would reach beyond this file.

In the second method, `GetMaxID` gives the ID for the new `Pr_PosK` header, and the trailing select filters on `a.MInterID = @MaxID`. Calling that value `A_KInterID` next to `iKInterID` invites exactly the argument mix-up the nearby comment warns about. That comment says the `string.Format` arguments follow placeholder numbers, not the order they appear in. Naming the value `MaxID` ties it to the SQL. It has to stay in the same position in the `string.Format` argument list, second after `iKInterID`, which I read as `{1}`. I should still check that `{1}` is the placeholder that ends up as `@MaxID` in the full statement. I am only changing the name here and not reordering or moving any argument, because the comment shows the order is fragile.

Before the rename, I need to check that `MaxID`, `hClassID`, `hKInterID` and `iFBillID` do not clash with other locals or parameters in those methods. C# would reject such a clash. I also need to check whether a same-named field exists; a local would silently hide it, and the code would then use the wrong value. The rename should change nothing at runtime. A test should confirm that the `Pr_PosK` update is built from the returned bill ID and the header's `KInterID` and runs only when that ID is positive. It should also confirm that the sales SQL still receives the `GetMaxID` value in the same slot.